Module simulation parts are meant to support only three kinds: indicator lights, push buttons and the serial-port opener. The simulator also handles a numeric display type and a click-to-toggle switch type. These should no longer be supported, so that the simulation component set and the documented `[Simulate]` line format match. Indicators, buttons and the serial terminal must keep behaving exactly as they do now.

Right now `SimulateObj` has special cases in two places. When drawing, `SimType == 100` prints the current `DataList[Value1]` value as text with `GUIset.SimFont`. On mouse down, `SimType == 102` flips that data slot between 0 and 1. The header comment lists both types. I'm dropping the 100 drawing branch, the 102 toggle line, and both mentions in the comment. Type 0 keeps its filled ellipse. The button press that sets the slot to 1 and the 103 call to `deleOpenUart` stay as they are.

The edge case is module files that still declare type 100 or 102. In drawing they will now go through the generic else branch and show as a rectangle, OrangeRed when the value is non-zero and SlateGray otherwise. Clicking a 102 part will no longer change data. I should search the module files for those types. `GUIset.SimFont` may have no other users after this, which is worth a check. A test should confirm that types 0, 101 and 103 behave unchanged, and that clicking a type-102 part leaves its `DataList` entry alone.